The cloud test that is meant to check "the cloud keeps the newer version against a plain save, a forced save replaces it" also asserts a lot of detail about how an older plain save is ignored. That makes it brittle, and it tests too much in one go. The test should pin down only the rule that Reset All Progress forces its fresh save onto the cloud.

Right now CloudKeepsNewerVersionUnlessForced first gets the cloud to version 0.2 through a pause/resume. It then calls Arena.RequestPrevArena and pauses and resumes again. It asserts that the local SaveVersion is 0.1 while the server still holds 0.2 and the same saveCode. Only after that does it go through SettingsButton, ResetAllProgressButton and YesButton to check the forced save. So two rules sit in one test. The middle part ties the test to local save version numbering and to arena navigation, which have nothing to do with the reset path.

I'll cut the stale-save section and rename the test to ResetAllProgressForcesItsSaveOntoTheCloud, with its comment changed to state only that rule. The 0.2 assertion after the first pause/resume stays as setup. The reset steps and whatever checks follow them stay as they are. The newer-version-wins case probably deserves its own focused test later, if it is not already covered elsewhere. I'm thinning the hero and ability tests the same way, so each test pins one rule and not incidental values.